This submit code no longer builds against the current logistics SDK and order model. The CaiNiao company value, the order's account id and the config type now go by other names or clash. It should compile again, with CaiNiao orders still skipping account credentials.

At the moment the submit path treats CaiNiao as special with `company != LogisticsCompanyEnum.CN`. It looks up the sender's carrier account by `order.DeliverAccountId` and deserializes `AccountInfo` into `LogisticsConfig[]`. With the updated Garnevex SDK the enum member is probably `CaiNiao`, not `CN`. The order type exposes `AccountId`. `LogisticsConfig` is probably ambiguous once both the SDK namespaces and `JSON.GTA.LogisticsNew.Model` are imported. Sibling files already pin it with a using alias to the model type.

I'll do the same here: alias `LogisticsConfig` to `JSON.GTA.LogisticsNew.Model.LogisticsConfig`, switch the comparison to `LogisticsCompanyEnum.CaiNiao`, and match the account on `order.AccountId`. Aliasing keeps the deserialization target as our own model. The alternative, fully qualifying at the call site, would drift from how the other files settle the clash. The behaviour should stay as it is: CaiNiao orders still get no credentials, and every other company still reads its account list. A test should check that a CaiNiao order skips the account lookup. It should also check that a non-CaiNiao order resolves its account by `AccountId`.